In FrameTests, the test that enters an invalid value and then a valid one fixes the second attempt a different way than the first. It sets the text box's Text directly and clicks the dialog's Confirm button through a separate helper. The correction should go through the same entry path as the first attempt, so the test checks what a user would actually do.

Right now the retry in this test does not use Enter. It finds the "Text" control with Controls.Find, assigns "Q100" to its Text property, and then calls FormClick(Box, "Confirm"). FormClick takes the first HtmlContentControl on the dialog and clicks the element with that id. The first attempt, though, goes through Enter(View(Box), "Text", "X100"). Since Assert.False(IsOK(Box)) follows straight after that call, Enter probably confirms the input as well as typing it. Using two different input paths in one test makes it harder to read, and the retry skips whatever Enter does beyond setting Text.

I'll change the retry to Enter(View(Box), "Text", "Q100"). The existing asserts stay as they are: IsOK(Box) should be true and Box.GetInput() should return "Q100". That pins down that a rejected entry can be corrected through the normal path. Once this call is gone, FormClick has no callers in this file, so I'll delete it along with its comment rather than leave an unused helper. I still need to confirm that Enter triggers confirmation on its own.